The voice playback and WAV-writing code hardcodes the sample width as a bare literal 2 in several places: the overlap/crossfade offset calculation against the previous voice buffer, the loop step over samples, the timer interval computed from buffer length, and the byte rate and block alignment written into the WAV header. These magic numbers obscure that they all mean "bytes per 16-bit sample", and they could silently drift apart if one is edited. I want every one of these uses expressed through a single named notion of sample width, so the intent is clear and the values stay consistent.

Right now the voice handler treats audio as 16-bit PCM, and the width of 2 bytes per sample is spelled out inline. When padding exceeds the configured offset and mLastVoiceData has content, the code computes a start offset into the previous buffer from (mfVoicePadding - mfVoiceOffset) * lRate * 2, then rounds it down to a whole frame by dividing and multiplying by lChan * 2 before clamping with Math.Max(0, ...). The blending loop advances q and q1 by 2 each step and reads each sample with BitConverter.ToInt16. The timer interval divides vData.Count by lRate * lChan * 2, and WriteHeader derives byteRate and blockAlign from channelCount * 2.

These literals all express one fact, and ToInt16 depends on it, but nothing ties them together. I'll replace each with a BYTES_PER_SAMPLE constant of value 2. It can't be a parameter, because the ToInt16 reads still fix the format at 16-bit. Since the value stays 2, every computed offset, loop step, interval and header field keeps the same result. I'm not touching the frame alignment, the clamp or the overlap math itself, only the literal. I also leave unrelated literals alone, like the 4 in PackageInt(..., 4) and the +36 header size, because they are field widths and not sample widths.

The constant has to be declared where both the instance playback code and the static WriteHeader can reach it. A const on the class works for both. I need to check the surrounding class to place it and make sure the name doesn't collide with anything. A useful test writes a header for a known rate and channel count and checks byteRate and blockAlign. It should also check that the timer interval for a fixed buffer size matches the earlier values exactly.